The register results for a stack frame currently carry a console stream (standard or alternate) to signal whether the layout is ARM. That makes no sense to readers of the result. The result should say plainly which register layout the values were read in, so that consumers can branch on it directly.

Today the evaluator looks at m_owner.Debugger.ActiveLayout after fetching the register values. If it equals MiSession.RegisterLayout.Arm, it tags the ChildrenResult with ConsoleStream.Alternate. Every other layout gets ConsoleStream.Standard. So "ARM" is encoded as an output-stream choice, which is an unrelated concept that happens to have two values. Code such as DebugStackFrame, which filters ARM core registers by name, then compares against TargetArchitecture.ARM to mean "ARM".

I'll tag the result with the layout itself: MiSession.RegisterLayout.Arm when the layout is ARM, MiSession.RegisterLayout.Generic otherwise. I could pass ActiveLayout straight through, but collapsing to the two values keeps the existing two-way meaning and avoids exposing layouts consumers don't handle. ChildrenResult's arch field becomes MiSession.RegisterLayout, and DebugStackFrame compares against RegisterLayout.Arm. The null-values path still returns the default ChildrenResult. A test should check that an ARM session yields arch == Arm and a non-ARM one yields Generic.